Using a coupon from the system menu's coupon window does nothing visible once the server answers. The player sees no result, so they cannot tell a success from a used-up or unknown code. The new gift mail goes uncounted, and the typed code stays in the field. A reply should tell the player what happened, and a success should refresh the mail count and clear the field.

The packet handler class has handlers for things like the Christmas daily reward, but nothing for GS_COUPON_USE_ACK, so the server's reply to a coupon use is dropped. I add a static handler in the same style. It gets the packet from the NkDeserializePacket and returns if it is null. It then shows a centre system message whose text comes from the Notify table under "coupon_" plus the eResultCoupon name of packet.result. Keying on the enum name covers every result without a switch, but each result name probably needs a matching Notify entry. That table data, and registering the handler for the packet, still need a look. Only R_OK goes further: it asks MailBoxManager to check the new mail count again, and if the DLG_Coupon window is still open it calls InitTextField. A failed code stays in the field so the player can fix it.

The test should pin down three things. A given code mails its gift once and marks the coupon used by the hero, and the field is empty after success. The same code typed again shows "That coupon has been used.", and an unknown code shows "There is no such coupon.", with the hero still holding exactly one gift mail.